Source files under the ZaldaRen.DocumentEngine namespace still import namespaces such as ZaldaRen.SetupReasoning and various sub-namespaces that they probably no longer use, or that may not resolve at all. The imports should be trimmed to what each file actually needs, so the project builds cleanly and its dependencies read honestly.

This file opens with one long line of using directives. Most of them are System namespaces, plus Microsoft.Data.Sqlite, ZaldaRen.CloudSemanticProtocol and ZaldaRen.DocumentEngine, and the line ends with ZaldaRen.SetupReasoning. The same stale import shows up across many DocumentEngine files, often alongside aliases into SetupReasoning and other sub-namespaces. It looks like references left behind after that code moved or was folded in. If the namespace is gone or unused, the directive causes a compile error or an unused-import warning. I'll drop only ZaldaRen.SetupReasoning and leave the other imports on the line as they are, because they probably still back real usages. I won't reformat the line into one directive per line, so the change stays minimal.

I still need to check that nothing in this file names a SetupReasoning type unqualified, or the removal breaks the build. The other files that drop aliases or sub-namespace imports need the same check, since removing an alias breaks any code that still uses it. A clean build with no new warnings is the real test. No behaviour should change, so the existing tests should pass unchanged.